Reading a date from a DataObject gives the wrong wall-clock time. An ISO 8601 text carrying "Z" or an offset is converted to the machine's local time, so the same record shows different hours on different machines. A plain dotted date may be read month-first before the Russian day-first reading is tried. ISO text should keep the time exactly as written, and other text should be read as Russian dd.MM.yyyy. Separately, values by name should be read and set through a named member rather than an indexer on DataObject itself. Reading a null name should give null, not an exception.

Today DataObject exposes its values through its own string indexer. The getter does a TryGetValue on values and returns null when the name is missing. The setter goes through the private Set, which throws ArgumentNullException for a null name. All the typed readers go through that indexer: GetString, GetInt, GetDecimal, GetBool, GetDateTime, GetGuid, GetDataObject, TryGetList and IsNullOrEmpty. If values is a Dictionary, as TryGetValue suggests, a null name already throws on the read side, and it throws from deep inside the dictionary instead of simply reading as missing.

I want values-by-name access to live on a small wrapper object reached through a Fields property, so DataObject no longer carries a default indexer itself. The wrapper's indexer reads through a new internal Get and writes through Set, which I make internal. Set keeps its null check. Get checks for a null name before calling TryGetValue and returns null. Every typed reader switches from the indexer to Get, so their behaviour for present and missing names stays the same. I prefer a thin wrapper over keeping the indexer beside a named property, because two public ways to do the same thing invite drift. The wrapper holds only an owner reference, so allocating one per access is cheap.

The date problem is in GetDateTime. For text longer than 19 characters that ends in "Z", or that has a "+hh:mm"/"-hh:mm" tail, it parses a DateTimeOffset and returns LocalDateTime. That shifts the clock by the difference between the written offset and the machine's zone. Otherwise it tries DateTime.TryParse with the invariant culture before falling back to ru-RU. The invariant parse is lenient about separators, so it probably takes a dotted date like 01.02.2020 as January 2 when we mean 1 February. The order itself is the bug, not just the offset handling.

The fix is to decide by shape. If the text has at least 10 characters and a '-' at index 4, it is ISO. I parse it with DateTimeOffset.Parse using the invariant culture and AssumeLocal, then take .DateTime. That gives the wall time as written, with any offset dropped. AssumeLocal only matters for text without an offset, and .DateTime still returns the written clock time there. Everything else goes straight to the ru-RU parse. DateTime and DateTimeOffset values already stored in the object are handled as before: the DateTimeOffset case still returns .DateTime. I also update the doc comment to say the time is kept as written and the offset dropped.

On edge cases: malformed text that looks like ISO now throws a FormatException from the ISO parse rather than from the ru-RU one. Before, it also ended in an exception, so callers see no new failure mode. A bare "2020-05-01" is exactly 10 characters and passes the guard. Blank values still return DateTime.MinValue through IsBlank.

Anything in the project that used the DataObject indexer, whether to read or to assign, has to move to Fields[...]. I still need to search for those call sites, since the old indexer is gone and they will not compile. Tests should pin down several things. Fields returns null for a missing name and for a null name, and a set through Fields is visible to GetString. GetDateTime on "2020-05-01T10:00:00Z" and on "2020-05-01T10:00:00+03:00" gives 10:00 on any machine zone. "01.02.2020" reads as 1 February, and "01.02.2020 13:45:00" keeps its time.